Every power-up charges against one global gem count from the configuration. Each ability's own charge value in its data table is ignored, so cheap and expensive abilities fill at the same rate. Each ability should become charged at its own table value. Once charged, a tap on it should fire it and consume it.

Today `PowerUpItem.IsCharged` compares `charge` against `Singleton<Configure>.Instance.skillGemCount`. That is one number shared by every item. It ignores `activeData.charge`, which holds the per-ability cost, so the table value has no effect. I want `IsCharged` to read `activeData.charge` instead. It should also guard against `activeData` being null, so an item with no assigned ability never counts as charged rather than throwing. I keep the change inside the property and leave the global setting alone for now. Whatever else still reads `skillGemCount` needs a look, probably the charge display.

The test needs to show both the threshold and the firing. It sets `charge` to nine below `activeData.charge` and swaps a row of nine gems in the power's colour. It then checks that `useItem` is now set. Next it taps that node and waits until swapping is allowed again and the score has gone up. Finally it checks that `useItem` is cleared and the node no longer holds an ability item.